The multi-ranking popup does not compile against the current network layer. Its three reply checks (the mail-list fetch, the reward-mail delete, and the later mail-list refresh) compare the reply's error state with an enum name that the reply object does not define. The popup needs to build again and keep its current behaviour: on a failed reply it logs the network error and either reloads or stops the loop, as it does now.

Each coroutine step in ScriptPopupMultiRanking sends a request through Net_ST.I (Call_MailList or Call_MailDel) and waits on Receive_Coroutine with a Net_ST.QueueObj. It then tests _result.IsError against Net_ST.QueueObj.E_ErrorType.NONE. QueueObj now exposes its error state as the nested enum TYPE, with the members NONE, SERVER_ERROR, DISCONNECTED and CLEARED, and IsError is of that type. So E_ErrorType no longer resolves. The pause, option and PopupParent popups are changing their checks from ErrorEvent.NONE and NET_ERROR.SUCCESS to Net_ST.QueueObj.TYPE.NONE at the same time, so I will use that same name here to keep every caller consistent.

I thought about checking for specific failure kinds instead. NONE means the server answered. Any other value, whether a server error, a lost connection or a cleared wait, should follow the existing failure branch: log, then StartLoad or break out of the loop. Keeping the comparison as "not NONE" keeps exactly that meaning. The log calls read m_netType and m_msg_sand, and both fields still exist on QueueObj, so nothing else in these branches needs to change. Other scripts that still use the old names probably need the same fix, which a full build will reveal. A test should check that a DISCONNECTED or CLEARED result takes the error path and that a NONE result continues to read the mail list.